When the update service cannot be reached, the automatic update check should pass over it quietly. On Windows it already does. Under Mono, though, an unreachable address or a failed name lookup produces different error text, so the check pops up a message box with the raw error at every start. Users without a connection, or behind a blocked server, should see nothing. I also want a test for the unreachable case, and the existing update test should confirm the balloon announces the right version without destabilising the test run.

In clsAutoUpdate, the catch around the update check compares Err.Description against two exact texts: the .NET message for an unresolved 'crm.peldedor.com' and "Unable to connect to the remote server". Anything else goes to MsgBox. Under Mono, the same network failures come out as "Error: NameResolutionFailure" and a message that begins "Error: ConnectFailure", probably with details after it. So a user who is offline sees an error box they can do nothing about.

I'm keeping the existing approach of matching message text and adding Mono's two forms. NameResolutionFailure gets an exact comparison. ConnectFailure gets StartsWith, because whatever follows the prefix probably varies. Checking the exception's type or status would hold up better, but the surrounding code compares texts, and adding the two known messages keeps this a small fix. Any other error still reaches MsgBox as before.

The new test needs an update URL that is guaranteed to refuse connections. To get one, I open a TcpListener on loopback at port 0, read the port it was given, and stop it. There's a small chance something else grabs that port in the meantime, but it's unlikely. I write the URL into ApplicationSetting.xml as the UpdateAPIUrl row, start the app, and pump messages until bgUpdate on frmAssesseeIndex is no longer busy. I pump once more so any MsgBox raised on completion is caught, then assert that Messages is empty. That covers the connect-failure branch. Name resolution would need a host name that cannot be resolved, and the loopback port is the more dependable case to set up.

The existing 9.9.9 update test only checks that some BalloonWindow is open. I'm tightening it to require exactly one, with text containing "new Version GalreRen Challan 9.9.9", so the test confirms the announced version rather than just the presence of a window.

That test also has a problem. The update check leaves its tray icon undisposed on a worker thread that has already finished. Later, Mono's finalizer for that icon runs after the display is closed, fails, and stops the whole test run. Changing how the application disposes the icon is a separate matter, so in the test I suppress that finalizer. A small helper reads the balloon's private "owner" field to get a window handle and turns it into a control with Control.FromHandle. It then reads that control's own private "owner" field, which should be the icon, and calls GC.SuppressFinalize on it. This depends on Mono's internal field names, so the comment says why it's there. If those names change, the helper fails loudly rather than silently.